The technology save paths in the CYBERIO technology code no longer line up with the data-access layer's current security and unit definitions. Saving an item or all items as a default technology, or as a process step, checks rights under application areas that the permission model probably no longer uses. The metric unit mapping also uses an outdated member name. Default-technology saves should be governed by the default process manager rights, and step saves by the process knowledge-base manager rights, consistent with the rest of the application. Metric units should map to the current metric value.

Today the class converts Esprit unit types into the KBMDAL unit enumeration. Inch maps to espUnit.espInch and metric maps to espUnit.espMM. There are four save routines: SaveItemAsDefault, SaveAsDefaultAll, SaveItemAsStep and SaveAsStepAll. Each calls SecurityUtilities.CheckPermission twice, first for Insert and then for Update, with the final argument True, and exits early if either call returns False. The default-technology routines check DBApplication.DefaultTechnology. The step routines check DBApplication.ProcessStep.

The cause is that the SecurityUtilities application areas and the unit constants are being consolidated. In the sibling forms the same move is happening. frmDefaultTechnology replaces CYBERIO with DefaultProcessManager. frmAddToolsToGroup replaces CuttingTools with CuttingToolKBManager. FeaturesItems replaces PROCESS_MANAGER with ProcessKBManager. VariableEditBox replaces Setup with PartFeatureKBManager. Operation names are also normalised, with Add becoming Insert and Write becoming Update, and SysUnit.espNeutral becomes Neutral. The old DBApplication members and espUnit.espMM probably no longer exist, or are about to go, so this file has to follow. Otherwise it will not compile, or it will check rights against an area that administrators no longer assign.

I choose the mapping by which screen owns the data. Default technology is managed from frmDefaultTechnology, which now gates its import, add, edit and delete actions on DefaultProcessManager. Saving a technology item as a default should therefore require the same area, or a user could be allowed to edit defaults in one place and refused in another. Process steps belong to the process knowledge base, and FeaturesItems now guards its process saves with ProcessKBManager, so the step routines use that area. I could collapse the Insert-then-Update pair into one call, but I keep both. The existing comment says both rights are required, and the explicit pair reads the same as the other save routines.

On the unit side, espMetric replaces espMM as the metric value. The inch branch stays as it is. I need to confirm that espMetric holds the meaning that espMM had. If the underlying numeric value changed, anything that stores this value, or compares it with stored values, has to agree. That is worth a quick look in the data layer before relying on it. Existing stored data is probably keyed by value rather than name, but I will check.

The error_Renamed variable keeps its confusing name and its meaning, True when permission is granted, and the early Exit Sub structure stays the same. I am only swapping the enum members, not the control flow. Elsewhere in the project, any remaining references to DefaultTechnology, ProcessStep, CYBERIO, PROCESS_MANAGER, Setup, CuttingTools, the Add and Write operations, espMM and espNeutral will need the same treatment. A project-wide search for those names should show what is left.

A test should pin down three things. For a user granted Insert and Update on DefaultProcessManager, both default save routines proceed, and removing either right makes them exit without saving. The step routines behave the same way against ProcessKBManager. Rights on the other area should not unlock either pair. Finally, converting EspritConstants.espUnitType.espMetric yields espUnit.espMetric, and inch still yields espInch.